Every in-world test class has to clear the player's static vehicle links (robot, unicorn, vessel) by hand, or it inherits a seat left by another test. That setup is repeated and easy to forget. Any in-world test should start linked to nothing. The menu test's Effects list must also match the panel as it is now drawn.

The flags StaticSwitches.LinkedToRobot, LinkedToUnicorn and LinkedToVessel are static, so they outlive each test. MenuTests and AiTourTests clear them in their constructors. MovementTests and VesselTests clear them in their constructors and again in an explicit IDisposable.Dispose that then calls the base Dispose. All four derive from InWorld, whose setup already resets other shared state such as multiscene_on. I will clear the three links there, just before the server starts. Every in-world test then begins unlinked, and the four copies and the Dispose overrides can go. The reset after each test becomes redundant, because the next in-world test clears the links itself. Any test outside InWorld that reads these statics still needs a look.

In MenuTests, the Effects panel assertion should expect "OBE On" ahead of "Aura On" and "Spells". The menu probably offers that entry now because of a change elsewhere, so the test should pin down that order. The vessel tour and vessel tests should still pass with their per-class resets gone.